In the test harness that builds the lobby's scene, the daily bonus roulette popup is created empty. Only the popup object exists, with none of its texts or buttons. Now that the roulette shows the streak's days, draws a multiplier and pays today's coins, tests need a working popup. They should see each day's coins and the multiplier, spin, and close with ok.

Right now the balance setup calls Popup<PopupRouletteController>(popups, "PopupRoulette") and leaves it at that. The controller now expects txtDayCoinsArr, txtMultiBonus, btnSpin and btnClose. ShowDataBinding indexes into txtDayCoinsArr and wires the two buttons, so with nothing assigned it would fail with a null reference as soon as the queue reaches the daily bonus. I'll give the roulette its own small builder, like the other popups, and call it from the balance setup.

The controller reads day slots up to localTimeBonusList.Count and writes to dayIndex - 1, so the array needs five slots, named DailyBonusDay1 through DailyBonusDay5 so the screen output reads "DailyBonusDay1: 3,000". The multiplier text is DailyMultiText. Spin is RouletteSpinButton. The ok button, RouletteOkButton, starts inactive, since the controller only shows it after the collect succeeds.

The test should check that the streak's coins show, that today's entry holds the drawn multiplier times the base, that the balance rises by that amount, and that ok hides the popup.